The contacts test suite has nothing on two areas of person role editing. Nobody checks that the personal contact details on a person's role details page (address, city, mobile) are saved. Nobody checks the popups that add extra fields and groups to a role, or editing and removing them afterwards on the role details page. That includes upper-casing and check-letter validation of NRIC values, and showing a masked group name while storing the real one. I want tests that exercise these flows end to end against the database, so regressions in these pages get caught.

The existing tests in this class follow one pattern. They log in through WebApp, create a person with AddPerson, drive pages with Get and PostBack, and then assert on both the returned HTML and rows read back with Scalar. The birthday test just before this spot asserts on a message and on tblCtcPersons. I want the same style for the personal role page and the field and group popups, which have no coverage today.

The first test is simple. I add a person, open PRoleDetails.aspx for that PID, and post back the address, city and mobile with hHaveChanged set to "1". That flag probably gates whether the save does anything, so I set it to match a real browser. Then I press btnSave. I check for "Record updated successfully." and then read the role row where Organisation IS NULL, the personal role, through WebApp.Query. I assert on City and Mobile. Checking the stored values matters more than the message, since the message could show up even if nothing was written.

The second test covers one role's fields and groups from start to finish, because each step depends on the one before it. I take the RoleID from tblCtcRoles and open NewField.aspx. The grid lists Date Joined, Membership Type, Notes and NRIC in that order, so the ctl indices refer to positions in the grid. If the field list changes, these indices have to change too, and the comment records the order I rely on. I enter a date and a lower-case NRIC and press btnAddField. I expect the popup to set hRefresh in its script, and I expect FieldData to be stored upper-cased. Next, NewTag.aspx should list groups under their masked display names. After I tick the row and add it, tblCtcRoleTags should hold the real group name, "ORG1 (Admin)". This is the easiest thing to break, because display and storage use different names.

Back on PRoleDetails, I check the edge case that matters most for data quality. An NRIC with a wrong check letter has to be refused with the "Invalid NRIC Data Type(NRIC/FIN expected)." message, and the stored value must stay "S1234567D". That proves the rejection really blocks the write and is more than a warning. After that I trigger the remove links through event targets on the dgField and dgTag grids. I confirm that the Date Joined row and all of the role's tags are gone, counting rows instead of relying on page text.

For this I need a PostBack overload that takes an event target with no button, which probably exists already or needs a look in WebApp. I also need Scalar and WebApp.Query to accept parameters. The seed data has to contain the ORG1 group, and the field list has to keep the order given above. Names are made unique with Uniq(), so the tests don't clash with each other. No production code should need to change for these tests.